When the match result fails to submit, for example because the player is offline, the match is still marked as accounted. The prize is then lost with no retry and no message. The player should be able to earn it once back online and be told so. The win-percentage split should also stay sensible when both counts are zero.

Today `matchResults.didAccount` is set to true after the block that calls `SubmitResult()`, so it is set even when that block does not run. If the server call then fails, the callback that hides the spinner, clears `submitResultInProgress` and calls `UpdateInteractability()` leaves the flag true, and the result is never counted. I will set the flag just before `SubmitResult()`. In what is probably the failure callback I will set it back to false, so a later pass can account the result again. In the same place I will set `labelHeaderCenter` to "GO ONLINE TO EARN PRIZE MONEY" and make it active. I still need to check that nothing after that block depends on the flag being true when the block is skipped.

The percentage code gives 0 to a side whose count is zero. When both `left` and `right` are zero, `remainder` comes out as 100, and the rounding step hands all of it to one side. I will run that step only when `left + right > 0`. Tests should cover a failed submit, where the flag ends up false and the label is shown, a successful submit, where the flag stays true, and a 0/0 split that stays at zero.